Test setup is copied from suite to suite. Each suite resets the engine and clears PlayerPrefs.Folder on its own, and the boot, stepping and waiting helpers live inside individual suites that the others borrow from. Because of this, state from one test can carry into the next, for example a local server left running or listeners from earlier games. The suites should share one setup that gives every test a fresh device, so tests stay isolated and the boilerplate goes away.

Right now the level tests start World and two of their facts by calling Engine.Reset() and then setting PlayerPrefs.Folder = null. The view tests and host tests repeat the same two calls. AdsTests holds Boot, Until and Run and stops CloudServer in Dispose. ViewTests has its own Step, and it borrows Boot from MainMenuTests. Because every suite cleans up differently, anything that outlives one test (a running CloudServer, handlers still subscribed to ActivityManager's resume event, recorded DeltaDNA events, queued notifications) is cleared in some suites and not in others.

I'll move all of that into one static TestGame. Its Reset(bool server = false) resets the engine and clears the device, and it always stops a leftover server, so the fix does not depend on each suite remembering. The server starts only when the caller asks for it. Suites pull the helpers in with using static, which turns this file's two-line setup into a single Reset() and leaves the tests unchanged. The engine is one shared static world, so test parallelization has to be turned off for the whole assembly. The level tests keep their current behaviour, never asking for a server, so a good check is that a series test still passes when it runs right after a host or ads test.